When a user signs in with "remember me" ticked, the next start of the client signs in again with the stored credentials. The start after that loses the remembered state, so the credentials stop being kept or are dropped, and the user must type them again. Remembered credentials should sign the user in at every start until they are removed. The integration tests also need a way to stop the client and start it again on its stored state, so this can be checked.

In ConnectCredentialsLoginHandler, DefaultActionData takes RememberMe only from _provider.RememberMe. On a fresh start that flag probably does not reflect what was stored, so an action built from storage alone says the credentials are not to be remembered. After the stored sign-in the credentials are probably removed, and the second restart fails. The fix is to count the action as remembered when the provider holds no credentials of its own but storage offers some, since those could only be there because the user asked for it on an earlier start. I use that narrow condition rather than always treating stored credentials as remembered, so credentials given in this run keep the user's own choice.

To test this, the test base has to restart the client in place. Today the constructor builds Factory, _logic, _loop and Ui, and Dispose tears them down, with the fields readonly and the properties get-only. I split this into private Start and Stop methods. Restart calls both without wiping Storage or touching the Controller, and Dispose calls Stop and then disposes the controller. _logic and _loop therefore lose readonly, and Factory and Ui get private setters. Tests must read Factory and Ui again after a restart. The test signs in with rememberMe, then restarts twice, each time waiting until alice's session exists and no credentials form is pending. The second restart is what catches the bug.